The main form starts up empty. Projects saved in earlier sessions never show up when opening a project, and the date/time label stays blank. The window can also be dragged to any size, which breaks the fixed layout of the grids and fields. Starting a new project needs a clean way to reset every field, grid and result back to blank. That reset must not trigger a saved-project lookup for an ID that has not been saved. Users need earlier work available and a stable, predictable window.

Right now the form does nothing when it loads. Neither the IGDATA_Main nor the IGDATA table of Grid_Current_DataDataSet is filled, so the project list only knows about rows created in the current session. The DL label is never set. The form also has no limit on its size. Several handlers in the partial class had no Handles clause, and I'm wiring those up separately. The data set and the table adapters reading Grid_Current_Data.mdb now exist, so a Load handler can call Fill on both adapters. It can also stamp DL with Now in "dd-MMM-yyyy hh:mm:ss tt" format.

To keep the size fixed, I record Me.Size at the end of Load and snap back to it in Resize. I could instead change the border style or set minimum and maximum sizes in the designer. Keeping the rule in code puts it next to the size it protects. Resize can fire during initialisation, before Load has run, so I only snap back once designed_size is not empty. Resetting Size to the same value should not loop. Minimise and maximise still need a look with the snap-back in place.

The reset routine blanks Prdesc, RgT, FY, SR, the GC* and RS* results, and the Methods and NLines selections. It zeroes the row counts of DGV, LDGV1, LDGV2 and Show_DGV. Clearing Prid would raise Prid_SelectedIndexChanged, which probably looks up the selected ID in the saved data. So I detach that handler while setting SelectedIndex to -1 and Text to "", then reattach it. Whatever menu item starts a new project probably needs to call this reset; that still needs checking.

Tests should check three things:
- After Load, both tables hold the database rows and DL has the expected format.
- A resize attempt returns the form to its loaded size.
- The reset empties every listed control without running Prid_SelectedIndexChanged, and the handler still fires on a later selection.